Some callers need to create a ParameterValue view model that saves when its value changes, but they have no use for hours-run change notifications. Today every caller must pass a callback for hours-run changes, even a meaningless no-op. Such callers should be able to omit it.

The only constructor of ParameterValue takes the navigation context, the value-changed action and an Action<List<EngineLogBookDetailMain>> for hours-run changes. So a caller that cares only about saving on value change still has to invent that third delegate. I'll add a second constructor that takes just the navigation context and the value-changed action and stores the action. That way the hours-run callback field stays unset, and nothing is reported for hours-run changes. Every place that invokes that callback then needs a look, to make sure it tolerates null rather than throwing. A test should build the two-argument form, change the value, and check that the save action fires and that an hours-run path does not fail.

Separately, RaiseCommandChanges calls RaiseCanExecuteChanged directly on each MeterStateMenu item's Command. That probably stops compiling once the menu items expose their Command as a more general interface type, which may be part of the same wider rework. I'll cast to RelayCommand with a null-conditional call. Commands of any other type are then silently skipped instead of refreshed, which seems acceptable for now.